Programs that need many items at once, for example to look them up by full name while importing or costing, have to hold full item objects in memory. That list is large. We want a lighter way to fetch the items a filter selects, keyed by full name, and to rebuild a full item from that list only when one is actually needed. Separately, data extensions read from an item's response should carry the owning object's type and ID.

Today the item class offers SortList and the DataList/AllDataLists path for bulk reads, and each entry there is a full item. When a caller only needs to find an item by full name now and then, keeping all of those objects is wasteful. Query(qryFilter) already returns the raw Ret nodes. So I keep each node's OuterXml as a string in a SortedList keyed by the FullName element. I skip nodes that have no FullName, and I keep the first entry when a name repeats, because Add would throw on a duplicate key. A null result from Query gives an empty list. For the way back, a static SortedListItemSummaryFind takes the list, the name and a Session. It returns null when the list or the name is null or the name is missing. Otherwise it loads the XML into a fresh XmlDocument and builds the Item from its DocumentElement, which probably runs the same node transfer as a normal read.

In the node transfer, the DataExtRet case currently builds a bare DataExt(node). It needs to become a DataExtList carrying ObjectType() and ID, so the extension knows its owner. I still need to check that DataExtList's constructor and the dataExtensions collection type accept this. A test should pin down several things. The summary list is keyed by full name and holds no duplicates. The find call returns null for an unknown name. An item rebuilt from the summary has the same full name and fields as one read by Find.